After pausing a level and pressing Space to resume, the level timer stays frozen, so the time recorded for the run no longer matches the time actually played. Resuming should restart the timer, so that it counts only unpaused time.

In the paused state of GameManagerScript, PauseGame on the LevelManager found under "Level_Root" is called every frame. When Space is pressed to resume, the same object gets PauseGame once more instead of being told to resume. Whatever the pause does to LevelManager's private levelTimer is never undone, so the timer stays stopped after play returns. The comment in that branch even describes this extra PauseGame call on the resume frame, so the comment needs rewriting as well.

The fix is to call LevelManager.UnPauseGame on the Space frame. I still need to check that UnPauseGame exists and really restarts the timer, and that calling PauseGame every paused frame does no harm. A test should play about a second, press Escape, and confirm levelTimer holds still through a second of pause. After Space and another second, it should have moved forward by roughly one second.